The five level-line boxes on the chart settings panel are supposed to reject empty input and zero. Today they don't reliably. Typing "0" and leaving the box can leave 0 in place. The boxes accept non-digit keystrokes. Saving while a box is still empty or zero, without first tabbing out of it, can fail or store a bad value. Each box should accept digits only. Any empty or zero entry, whether caught on leaving the box or on saving, should fall back to the last valid non-zero value, so the chart always gets a usable level.

Each of the five level-line boxes (txtScale1stLine through txtScale5thLine) has a TextChanged handler. When the text is non-empty, the handler copies it into strLine1Param through strLine5Param, then clamps anything above maxScaleValue. The clamp re-raises TextChanged, so the saved fallback ends up holding the clamped value. The Leave handler refills an empty box from that fallback and replaces a zero with it. The flaw is in what counts as a valid fallback. "0" is non-empty, so typing 0 overwrites the fallback with "0". Leave then "restores" zero with zero, which defeats the point of the handler.

The fix for that is to save into strLineNParam only when the text is non-empty and parses to something other than zero. The existing empty-check short-circuits, so int.Parse never sees "". Text like "00" also parses to 0 and is skipped, while "05" is kept. For int.Parse inside TextChanged to be dependable, the boxes must not hold letters or symbols. These boxes currently have no key filter at all.

For filtering I'll reuse txtLongTerm_KeyPress rather than write a new handler. The designer already attaches it to all three period textboxes, so it is already the shared digits-only rule for this panel. I'll hook it to the five level boxes in the constructor next to the existing Leave subscriptions, and update its summary to say so. I still need to check two things. First, what that handler lets through besides digits and control keys. Second, whether pasting can bypass it, because a pasted non-numeric string would make the new int.Parse in TextChanged throw. Very long digit strings could overflow int as well. Whether MaxLength or the clamp path already prevents that needs a look.

The other gap is the routine that fills objSimple. It calls int.Parse on each box's text and relies on Leave having already run. That assumption fails when the user saves without focus ever leaving the box, for example through a default button or a control that doesn't take focus. In that case an empty box throws and a zero box stores 0. I could switch to int.TryParse there, but that would duplicate the restore rules and quietly pick some other default. Calling the five Leave handlers directly, with null sender and args, keeps one definition of "restore". I need to confirm those handlers never touch sender or e.

One edge case remains. strLineNParam starts as "". If a box is emptied before it has ever held a non-zero value, Leave restores "" and the int.Parse after it still throws. That is probably covered if loading the initial settings sets each box's text and so raises TextChanged, but I'll check the load path. The clamp is unaffected: a value above the maximum is still replaced, and the fallback still ends up holding the clamped value. I'll reword the comments on the fields, TextChanged and Leave to say "non-empty, non-zero".

Tests should cover these cases. Enter 20, then 0, then leave: the box shows 20. Clear the box and save without leaving it: the stored ParamLine value is the previous non-zero value. Letters typed into any level box are rejected. With a maximum of 100, typing 150 leaves 100 in the box and as the fallback. Entering "00" doesn't replace a valid fallback. All five boxes should behave the same way.